In the carousel's remaining-offset calculation, the local variable that holds the width of the item at the current index is named as though it were the last item's width. This is misleading to anyone reading or maintaining the slide logic. The name should say what the value actually is, and behaviour must not change.

The variable `lastWidth` is read from `ItemDimensions[ItemIndex].Width`. That is the width of the item at the current index, not the last item. The comment next to it already speaks of "the current item's width". The calculation first checks that `offset`, the sum of `TotalItemsWidth()` and `GetLeftOffset()`, exceeds `CarouselWidth`. It then compares the hidden amount, `remainingOffset`, against that width. If more than the width is hidden, it returns 0 so a full step is possible. Otherwise it returns the exact shortfall. The name `lastWidth` suggests the last element in the list, which could lead someone to "fix" the index and break the flush-right stop.

I am renaming it to `currentWidth` so the name matches both the index and the comment. This is a pure rename inside one local scope. The comparison `remainingOffset > currentWidth` and both branches keep the same semantics, so no test needs to change. A quick check that the file still compiles is enough. No other references exist, because the variable is local.